The _BrandWise endpoint does not return a brand's products for a category. It ignores the brand that is asked for and matches the wrong columns, so the shop cannot list products by brand. A category and brand query should return only that brand's products in that category, each with its default image. An unknown brand should return nothing.

Right now getBrandWise builds its query with the join condition pm.pbid=pmi.pid. That compares the product's brand id with the image table's product id, and the pbid parameter never appears in the SQL. The result is either nothing or the wrong products, depending on how the ids happen to line up. The test only calls _BrandWise and checks nothing, so this has gone unnoticed. The fix is to join on pm.pid=pmi.pid and filter on pm.pbid equal to the requested brand, keeping the category subquery and the default-image condition as they are. pbid is an int, so building it into the string matches how mCatid is already handled.

In the test I want to pin down two things. First, the known brand and category return the single product, and its pImgUrl is the seeded image. Second, brand + 1 gives a null result. That second case checks that the filter really applies, and that the empty case comes back as null, which I expect from the Rows.Count check.